A tag nested directly inside the first Root scope is mishandled. Looking up the enclosing Root scope from such a tag returns nothing, even though the tag sits inside that scope. Declaring an unnamed value there, before any variables are visible, fails instead of producing a generated name. Both should work, so content placed right under the document's root can find its scope and declare values.

FindParentScopeMatching bails out early when excludeScopesOfCurrent is set and Current.Scope.Parent is null. That guard assumes Current.Scope is a scope the current tag declared itself. For a tag like a "p" under a "body" that declared the Root scope, the "p" declares nothing, so Current.Scope is probably the inherited Root scope. Its Parent is null, so the method returns null even though the Root scope is exactly what should match. I narrow the guard so it only fires when the current tag actually has declared scopes, checked through DeclaredScopes.NullableAny(). A tag that declared the Root itself still short-circuits. The later comment says such a tag can only match its own non-excluded scopes, and that handling stays as it is.

The second failure is in the generated value name. AdjustVisibleList(visible) is evaluated inside the interpolation before anything checks for null, and its existing comment warns it must never get null. With no visible variables yet, it does get null. Rather than make AdjustVisibleList null-tolerant, I skip it and pass null straight to BuildUniqueName, which already treats null as none. A test should build body→Root→p, then assert that FindParentScopeBy(ScopeType.Root) finds the Root scope and that declaring an unnamed "sum" value yields "sum_0_Value".